When an object registers under a name that is already in the stored list, that existing entry gets dropped as though it were a stale prefix like "Beam" before "Beam(Clone)". Only genuinely longer names that contain a stored name should replace it. An exact repeat of a name should not evict the matching entry.

ProcessParentObject walks ListObjectNames and records the index of the last stored name that new_name contains. The doc comment says this is meant to drop an entry such as "Beam" when "Beam(Clone)" arrives. But string.Contains is also true when the two strings are equal, so an exact duplicate matches too, and that entry gets flagged for removal. The intent is a strictly longer containing name, so I add new_name != name to the condition and reword the comment to say "a longer new name". I'm keeping the last-match behaviour and the IndexOf lookup, though IndexOf returns the first occurrence if names repeat. That quirk is worth a look, but it is separate from this fix.

Callers that rely on equal names replacing each other probably need checking in the rest of the project. A test should check three cases. With "Beam" stored, adding "Beam" leaves it in place. Adding "Beam(Clone)" still removes "Beam". An unrelated name removes nothing.